Many of the boot-level test classes each carry their own private helper for reading a part's field by reflection. These go by different names (Part in one Town test, Field in others) and do not behave the same: some look only at the concrete type and only at non-public fields, while others also walk the base classes and include public fields. Several battle tests also repeat the same hold-then-swipe-up gesture on the field, line for line, and differ only in how many frames the finger is held. I want one shared way to do each of these, usable from every such test, so the copies do not drift and new tests do not add more.

In this Town test, which walks from the first stage through a battle and back to the town, a private static Part<T> reads a field off an object. It calls GetType().GetField with NonPublic | Instance and then casts the value. So it sees only non-public fields, and none of the private fields that a base class declares. A private field that a base class declares, or a public field, gives back null, and the test then fails with a NullReferenceException that says nothing about which name was wrong. RaidJobTests, the PvP test, StartTests and OptionJobTests each keep an almost identical Field<T> with the same narrow lookup (the PvP one also includes Public). FriendJobTests, WeaponsTests and TroopsTests each keep a wider version that walks BaseType and throws MissingFieldException. This is one need with two meanings and many copies.

The wider walk is the right meaning for everyone. It covers every case the narrow one covers, and it fails with the owner's type name and the field name. I'll put one protected static Field<T>(object owner, string name) on BootTest. It loops up through the base types with Instance | NonPublic | Public and throws MissingFieldException if no type has the field. StartTests and the Town and Battle tests all derive from BootTest, probably by way of TownTest, so one helper reaches all of them. I'll take object and not Component, because OptionJobTests reads a field off a plain object it got from an earlier Field call. In this file I'll rename the Part calls to Field and drop Part, since keeping the old name as an alias would only bring back the split. Every private copy then goes away, because a private static with the same name would hide the shared one and could differ from it.

One edge case: I'm not adding DeclaredOnly, which FriendJobTests used. Without it, GetField at a derived type also finds public fields declared on base types, so the shared helper can return a base class's public field sooner in the walk. Private base fields are still found only by walking, because reflection does not return a base type's private fields from a derived type. For a name declared once in the chain, both versions return the same field. For a name reused in a subclass, the most derived declaration wins in both versions, which is what these tests mean.

The swipe is the second shared piece. This test, RaidJobTests, the gate-breaking battle test and StartTests all build a point at half the width and 30% of the height, move the mouse there and hold button 0. They then call StandIn.Frame a number of times and Swipe to 60% of the height in 20 steps. StartTests holds for 20 frames and the others for 15. I'll add HoldAndSwipeUpTheField(int holdFrames) to BootTest and pass the count in, so each test keeps the timing it had. I'll keep the points fixed in the helper instead of making them parameters, since every caller uses the same ones. I won't move the loops that wait for the game state into the helper either, because the callers wait in different ways: m_Boot.Step in a bounded loop in some, StandIn.RunUntil in RaidJobTests.

WeaponsTests and TroopsTests also each define the same Contents property and TapAndWait helper. Those copies should go the same way, and whether TownTest already offers them, or should, needs a look. Once the private copies are gone, the files no longer use BindingFlags or FieldInfo themselves, so their using directives can probably be trimmed.

As for tests, this change is mostly a refactor, so the existing tests are what should pin it down. The Town flow must still read m_SelectButton, messageLabel, skipButton and m_selectedFriendOKButton. The battle must still be won after a 15-frame hold and swipe, and StartTests must still see nSortie below MaxSortie after its 20-frame hold. A field that is missing should now fail with MissingFieldException naming the type.